The company-level year budget value for an item comes out wrong. It is summed over every item whose id begins with the item's id, so unrelated items that only share the prefix are counted too. The lookup of the item's related ids also starts from a pattern string instead of the item's real id. The company total should cover exactly the same set of items that the department-level calculation uses for the same item, so the two levels agree.

Right now the company-level branch builds a pattern from itemid_arry, which ends in the "%" set earlier, and passes it to GetItem_Id. That is not a real item id, so whatever GetItem_Id walks from it is meaningless, and ItemId and ItemNo are computed and then ignored. The query then sums FI_YEAR_VALUE and VWH_YEAR_VALUE using item_id like :item_id with that same pattern. A prefix match is too loose: any item whose id merely begins with the same characters is included, whether or not it belongs under this item. The department level already starts the walk from ITEM_ID and uses the id list it gets back, so I will do the same here. I will call GetItem_Id with ITEM_ID and filter with item_id in (ItemId), keeping the year and org_id conditions as they are.

ItemId now goes straight into the statement, so I need to confirm that GetItem_Id returns a quoted, comma-separated list. I also need to check what it returns when nothing is found, because an empty list would make in () fail at the database. I should look at how the department branch handles that case and follow it. The query runs through DbHelperSQL.Query directly, since there is no longer a bind parameter. A test should use item ids that share a prefix but are unrelated, and check that the company total leaves them out and equals the sum over the same items the department level uses.